The comments in the listing parser compare this site's behaviour with other sites ("unlike the other sites"), and the table-filter comment describes the rule vaguely. Each comment should describe only this code, so a reader does not need to check other spiders to trust it.

The loop over the page's table elements keeps a table only when it has more than one td and a link can be found in the second cell. It then sets the title from the link text without trimming it and, under `tds.Count > 6`, reads a time from `tds[6]`. The current comment says the second cell "starts with" a link. It also implies that tables with fewer than seven cells are kept anyway, which is not how I read the rule. I want the comment to state the rule as a single condition: a link in the second cell and a seventh cell with a parseable time. Before I commit to that wording, I will check it against the `tds.Count > 6` branch.

The title comment says "unlike the other sites". That claim is about other code and can go stale when that code changes. I will reword it to say only what happens here: the title is the raw link text. Sibling spiders carry the same kind of comparative comments, so I am rewording those too.

Behaviour does not change. A test could still pin the rule down: a table with a link but fewer than seven cells, or with an unparseable time, yields no result. It should also check that the title keeps its surrounding whitespace.